Once the user has paged through the report preview, "印刷" (print all) and "プレビューページの印刷" (print the shown page) no longer reliably send pages to the printer. Pages that were shown seem to go back into the preview instead. Every page the user prints should reach the printer.

The print-all path sets the printer settings on each `PageDoc(P)`, the shown-page path hands `PageDoc(PageNo)` to the print dialog, and both call `Print()`. They never say which print controller to use. Showing a page in the preview probably leaves that document holding a preview controller. A later `Print()` then renders into the preview again rather than to the printer. The pages never shown still print, which would explain why the failure looks partial. The fix is to give each document a `StandardPrintController` just before `Print()`, in the print-all loop and in `Button4_Click`. I prefer this to trying to undo what the preview did afterwards, because the print call is the one place I control. A possible cost is that a standard controller may not show the usual progress dialog; I still need to check that.

In `Button4_Click` I reorder things to exit early when the dialog is not OK. That way the controller is only replaced when a print really happens. The test should show all 12 pages first, so each one has been through the preview. Then print-all must report pages 1 to 12 with a non-preview controller, and the shown-page print on page 5 must report only 5. The UI test ticker also has to answer a dialog that still holds its previous result, since Mono's print dialog is shown twice.